Shape-type checks in the DASH converter no longer line up with the shape classes. The shapes report their type through the `DASHShapeType` enum, but the statement-linking and sub-function-resolution passes still compare against an older set of upper-case constants (ALERT, INFORMATIONAL, USER_DECISION, FUNCTION_CALL). As a result, alert, informational and user-decision shapes may not get their parsed statements, and sub-function calls may not be resolved. I want one consistent set of shape-type names that every shape reports and every check uses, so all shapes are recognised again.

Right now this file walks each function's shapes more than once. The first and last loops compare `Shape.ShapeType` against `DASHShapeTypes.ALERT`, `INFORMATIONAL` and `USER_DECISION`, and the first also against `FUNCTION_CALL`. They then cast the shape to `AlertShape`, `InformationalStatementShape`, `UserDecisionShape` or `SubFunctionShape`, and either look up `ParsedStatement` through `_localStatements.FindByKey` or handle the call. A second loop resolves `SubFunctionShape` calls to a target `DASHSubfunction`. The shape classes return values of the `DASHShapeType` enum, so these comparisons check against a different vocabulary from the one the shapes actually report.

I am settling on one naming scheme for the `DASHShapeType` members, mostly a "Shape" suffix: `AlertShape`, `InformationalStatementShape`, `UserDecisionShape`, `SubFunctionShape`, `StartShape`, `WaitShape` and so on. Every shape's `ShapeType` override returns one of these, and the checks here use the same members. I could map the old constants onto the enum, but that keeps two parallel vocabularies that can drift apart again. Comparing against the same enum the overrides return means the compiler catches any name that no longer exists.

Most of the work is in the shape classes themselves. Each override moves to its new member, and a few shapes change to a different member rather than only gaining a suffix. Uncertainty used to report `Curve`, set-ambiguity used `Diamond`, and the null shape used `Null` and now uses `NotSpecified`. One class still has a comment saying it reports itself as a block comment, but it will return `ErrorSequenceStart`, so that comment still needs a look. I also need to search the rest of the project for remaining uses of `DASHShapeTypes` or the old members and switch them over. Serialisation or persisted names are especially worth checking, because any code that depends on the text of the enum names would behave differently.

The `as` casts stay as they are, so they only give null if a shape's reported type disagrees with its class. Shapes that match no branch are still skipped. A test should build a function with each of the four relevant shapes and check two things. First, alert, informational and user-decision shapes get a non-null `ParsedStatement` for a known key. Second, a `SubFunctionShape` resolves to its target subfunction in the second pass. A second test should check that every shape class reports the enum member the checks expect.